The LVSupportVI wrapper field is spelled `_lVSupportVI`, with an uppercase V, in ResetAbortDistributionVI and the sibling VI wrapper classes. That clashes with `_lvInterop` beside it and with the usual camel-case field style. The field should follow the same casing so the wrappers read consistently.

ResetAbortDistributionVI keeps two private readonly fields, `_lvInterop` and `_lVSupportVI`. The second is built in the constructor from the VI path and the interop object, used once in the call to `Call` with `Output_ResetAbortDistribution`, and disposed in `Dispose` through a null-conditional. The odd capital V after the prefix is the only problem. Since `_lvInterop` already uses lowercase `lv`, I'm renaming the field to `_lvSupportVI` rather than going the other way.

The same field name appears in the other wrappers: AbortDistributionVI, SetObnenoModeVI, UpdateBuildSpecificationOutputPathVI, AnalyzeDistributionVI, GetLVVersionForFilesVI, GetVIsInProjectVI and StageDistributionVI. I'll rename it in all of them at once. StageDistributionVI also names it in its `BeforeCalling` add and remove accessors, so those must change too. Because the field is private, nothing outside each class should break. I'll still search the project for leftover `_lVSupportVI` references. Behaviour is unchanged, so a clean build is the real check, and existing tests should pass as they are.